The main window has no working code-behind. The file that should hold it contains a second copy of the App class, with the Prism/Unity registrations and logging setup, instead of the MainWindow partial class. The window therefore loses its own behaviour. It cannot be moved by dragging anywhere on its chromeless surface. Nothing stops maximization from growing past the usable screen area. The theme does not follow the system when high contrast is turned on or off. Restore the main window's own behaviour, and keep App's startup and registration logic intact in its own place.

Today the window's code-behind declares `App : PrismApplication`. That class has `RegisterTypes`, `CreateShell` resolving `MainWindow` through the container, and `LoadContainer` with the file logger, the device, factory and prompt registrations. None of it belongs to the window. The XAML for the main window probably expects a `MainWindow : Window` partial with an `InitializeComponent` call and event handlers. With App defined here, the window's interaction logic is simply absent. I am replacing this file's content with the real MainWindow class. App's code, unchanged, goes into its own new file, so startup and the container setup keep working exactly as before.

The window needs three behaviours. The first is a constructor that only calls `InitializeComponent`. The second is a left-button `Window_MouseDown` that calls `DragMove`. I restrict it to `MouseButton.Left` because `DragMove` requires the left button held and would throw for any other button. The third covers maximization and high contrast. Both need the native window handle, and the handle only exists once the source is initialized. Adding hooks in the constructor, the obvious spot, would not work. So the maximization hook goes in an `OnSourceInitialized` override. It gets the `HwndSource` from `PresentationSource.FromVisual(this)` and adds `WindowHelpers.HandleMaxWindow`.

For high contrast I add a separate `Window_SourceInitialized` handler. It takes the handle via `WindowInteropHelper` and throws `InvalidOperationException` if the handle is `IntPtr.Zero`, since no hook could be attached then. Otherwise it wraps the handle with `HwndSource.FromHwnd` and hooks `WndProc`. This handler only runs if the XAML wires `SourceInitialized` to it, so the XAML still needs a look. I keep the two hooks apart rather than merging them. `HandleMaxWindow` is a shared helper with its own message logic, and the theme handling is specific to this window.

`WndProc` reacts to `WM_THEMECHANGED` (0x031A) and `WM_DWMCOMPOSITIONCHANGED` (0x031E). Either can accompany a high-contrast toggle. On either one, it reads `SystemParameters.HighContrast` fresh and assigns it to `Settings.ThemeHelper.Instance.HighContrastEnabled`. It never sets `handled`, and it returns `IntPtr.Zero` in every case. That way the default window procedure and the maximize hook still see every message. Reading the system value on each message, instead of toggling a flag, keeps the theme correct even if messages arrive more than once or out of order.

The edge cases are few. A middle or right click on the window must not start a drag. Theme and composition messages may arrive while high contrast is unchanged, and assigning the same value again should be harmless. That depends on `ThemeHelper`, which probably raises change notification only on real changes and is worth checking. The zero-handle case fails loudly instead of silently skipping the hook. I also need to confirm that `WindowHelpers.HandleMaxWindow` matches the `HwndSourceHook` signature. The new App file must carry over every registration verbatim, especially the named `IPrompt` registrations, because resolve calls depend on those exact strings.

A test should check that `WndProc` updates `HighContrastEnabled` from the system setting for both message ids. It should also check that other messages leave the setting alone, and that `handled` stays false with a zero return in all cases. Separately, the app should still start and resolve `MainWindow` through the container, and dragging should only begin on the left button.